When a drug row in the grid is left blank and a later row is filled, saving attaches the new record's ID to the wrong row. The next save then deletes and re-inserts records, so IDs change on every save. Each row should keep its own ID across repeated saves, and a failed statement should not still end in a committed save.

Today the statement builder emits nothing for a drug row that has no text and no Tag. The save loop, however, walks the grid from the row after "DrugBegin" and assumes statements arrive one per row. After a blank row, every later INSERT writes its new ID into the Tag of the row above it. On the next save, the blank row now carries a Tag, so it issues a DELETE. The filled row has no Tag, so it issues a fresh INSERT. The loop also advances nBegin only on a one-row result. A statement that changes nothing just shows "保存药品数据失败", and the transaction still commits.

I will keep one entry per drug row by adding null for a blank, untagged row, and have the loop advance nBegin and skip it. I prefer this to recomputing row indexes inside the loop, because it keeps the pairing positional. A statement that does not affect exactly one row will throw, so the work rolls back instead of committing. JudgeDataValid's cell positions and its int casts also get corrected so a complete form passes validation; these probably need a check against the layout. The test leaves row 7 blank and fills row 8. It asserts that row 7's Tag is empty, row 8's Tag matches the '1g' record's ID, a second save leaves the ID list unchanged, and both saves report "保存成功".